The test harness can only make the phone's network fully reachable or refuse connections outright. It has no way to simulate a stalled network, where requests are accepted but never answered. Tests therefore can't check how the download queue pauses and later resumes, or how it deletes a queued item, when the connection hangs instead of failing.

Right now the Online setter points proxy.Port either at the stub server's port or at port 9. That gives two states: working, or failing. A hang is a different failure. The socket opens, the request goes out, and nothing ever comes back, so it exercises timeout and pause logic that a refused connection skips. The new queue test ("A_stalled_queue_pauses_resumes...") needs exactly that behaviour.

I'll add a static Stall() that lazily creates a TcpListener on loopback with port 0 and starts it, then sets proxy.Port to its LocalEndpoint port. The listener never accepts or reads, so the OS completes the handshakes and the request just waits. I keep one listener in a static field so repeated stalls reuse it instead of leaking sockets. Setting Online again already overwrites proxy.Port, so no separate un-stall is needed. The test should pin down that the queue pauses while stalled, and then, after Online is restored, resumes from where it stopped and the final file matches the original bytes.